Clean up two small redundancies in the Firebase controller so the code reads more clearly. The promo-code handler keeps a throwaway local just to compare the parsed type with zero. The user-data lookup builds a database reference into `childRef` and then builds the same reference again instead of using it. Behaviour should stay exactly the same.

In the promo-code callback, inside the `!full` branch, `int.Parse(type)` goes into a local `t` that is used only once, in the `== 0` check. Putting the parse straight into the condition removes the extra name and changes nothing. The parse can still throw on bad input, just as it does now, and I leave that alone. In the user lookup, `childRef` is assigned `GetReference("users/" + user.UserId + "/")`. The next statement then calls `GetReference` with the same string and runs `GetValueAsync` on that second reference. I switch it to `childRef.GetValueAsync()`. That uses the variable for what it was meant for and keeps the path in one place.

Neither edit should change what the code does. The path string is identical, so the query and its `ContinueWith` continuation stay the same. `childRef` may also be used further down in that block, which is probably why it was created, so it has to stay. I'd check that the project builds. A manual test should confirm two things: a type-0 promo code still reports `SuccessMoney` with the value read from the result, and user data still loads for a signed-in user.